A few helper methods carry redundant casts and conversions, such as wrapping an int result in Convert.ToInt32 and casting ActiveNetworkInfo to the type it already has. These add noise and compiler warnings. The code should read cleanly with identical behaviour for parsing and connectivity checks.

In the integer-parsing helper, the conditional expression already yields an int. The empty case gives 0, and otherwise it truncates the decimal c with (int)c. Wrapping that in Convert.ToInt32 only converts an int to an int. Dropping the wrapper keeps the behaviour the comment describes: "12.9" gives 12, "-3.7" gives -3, and an out-of-range value makes the cast throw, which the catch turns into 0. The overflow throw comes from the (int)c cast, which stays inside the try, so that edge case still holds.

In the connectivity check, ActiveNetworkInfo is already typed as NetworkInfo, so the explicit cast is redundant. The null and IsConnected logic stays the same. A companion file drops a similar int cast in a permission comparison, which probably needs the binding's enum-returning CheckSelfPermission. I'd confirm it compiles. Tests should pin the truncation results, blank input, overflow returning 0, and null network returning false.